In the per-frame trigger check, a player with no Collider2D still produces OnTriggerEnter2D and OnTriggerStay2D messages, carrying a null collider. Receivers then hit a null argument. The player's collider is also looked up again for every object, every frame. Triggers should only fire when the player actually has a collider.

Right now the loop over GameObject.all only skips when player is null, when other is the player, or when other lacks a Collider2D. Inside the loop it calls player.GetComponent<Collider2D>() for every candidate and passes the result to other.SendMessage whenever positions are within 1 on both axes. If the player has no Collider2D, that argument is null, and handlers expecting a collider fail on it. The lookup is also repeated per object even though it cannot change within the loop.

I'll fetch the collider once before the loop with player?.GetComponent<Collider2D>() and make the skip test collider == null. That one check covers both a missing player and a player with no collider, so I can drop the separate player null test. An edge case still needs a look: while the collider is null, the branch that removes entries from touching is skipped too, so objects already in touching get no exit handling during that time. A test should give the player no collider, overlap another collider object, and assert no trigger messages. With a collider, enter, then stay, should still arrive with that same collider.